When two listeners subscribe to the same symbol's trade stream on the Kucoin websocket client and one of them unsubscribes, its websocket connection stays open. The server keeps serving a subscription that nobody listens to until the last listener leaves. Unsubscribing one listener should close that listener's own socket and leave the others running.

In the trade unsubscribe method, under `_callbackLock`, I remove the callback from the entry in `_tradeCallbacks` for the key. If other callbacks remain, the method returns straight away, so it closes nothing. Only when the list becomes empty or the key has no entry does it go on to close every active socket whose market type, Trades channel and symbol match, removing the key first in the former case. Each connect probably opens its own socket, so with two listeners there are two server subscriptions. Removing the first listener leaves both open, and one of them then carries a handler nobody wants.

Instead of returning early, I record whether other callbacks remain. When they do, I narrow the socket filter to sockets whose `MessageHandler` is the removed callback. When none remain, I keep the old behaviour and close every matching trade socket. Returning early and closing "one" arbitrary socket would be wrong, because it could close a socket that belongs to a listener still subscribed. The narrowing relies on delegate equality, so a caller must pass the same delegate instance it subscribed with. The test should subscribe two distinct handlers to BTC-USDT spot, wait for two server subscribers, unsubscribe the first, and check that exactly one subscriber remains.